The scene dump in the Host tool lists every non-Transform component by type name only; an Animator is the one exception and shows its current state. Text labels don't show what they say, and disabled components look the same as active ones. That makes it hard to check overlay screens like the parents lock or the splash from the dump alone. The dump should show a text label's contents and mark components that are switched off.

Right now the loop over a GameObject's components skips Transform. For an Animator that has a current state, it adds "Animator[state]". For anything else, it adds c.GetType().Name. The new overlay scenes lean on TextMesh for content: the splash's "More apps", the lock question, and the answer labels that ShowChallenge fills in. A dump of "TextMesh" says nothing about any of that. Buttons and colliders being enabled or not also matters for what can be tapped, and the dump can't show it today.

I'll turn the single ternary into an if/else chain. The Animator branch stays first and keeps its format. Next comes TextMesh, shown with its text in quotes. Then a Behaviour or Collider whose enabled is false gets "(off)". Everything else falls back to the type name. Neither TextMesh nor an Animator with a current state gets an off marker this way, but that is acceptable. Existing expected dumps that contain TextMesh or disabled components will need updating. A test should pin the TextMesh text format, the "(off)" suffix for a disabled Behaviour and a disabled Collider, and unchanged output for everything else.